Tapping a shown notification in the SDK console can deliver the same click to the app more than once, because every call that sets a click handler adds another one, and those handlers are never dropped on unload. A tap should reach exactly one, the latest, click handler once.

Today SetClickHandler subscribes a fresh anonymous delegate to UTNotifications.Manager.Instance.OnNotificationClicked on every call and keeps no reference to it. So each repeated call stacks another subscriber, and OnUnload only removes the receiver for OnNotificationsReceived. The click subscriptions outlive the module, and one tap fans out to every handler ever set. I'll keep the delegate in a field, unsubscribe the previous one before assigning and subscribing the new one, and also unsubscribe it in OnUnload, mirroring how receiver is handled. Removing a null delegate on the first call should be harmless for a C# event, but that is worth a check.

To test this, the console host needs a way to tap the newest shown notification, printing "no notification shown" when there is none. The test asserts that message before anything is scheduled. Later, after the scheduled pushes arrive, it taps once and asserts that "Push Clicked" with Title [Scheduled] and Message [Hello World] appears exactly once.